The settings dialog code in MainForm is hard to read because many of the dialog's fields have cryptic abbreviated names. The Sent Items checkbox is called `Sent`, the SMTP password box is called `Pass`, and the prerequisites label and its two texts are `Pre`, `PreM` and `PreS`. Anyone maintaining the form has to keep looking up what each one holds. I want these fields to carry names that say what they are, so the dialog-building code reads clearly. The dialog must look and behave exactly as it does now.

The settings dialog is assembled in MainForm. The method fills a holder object, `dialog`, with its controls. On the Graph panel it creates Tenant, Client and Secret boxes plus a checkbox named `Sent` that is bound to `settings.SaveToSent`. On the SMTP panel it creates Host, Port, Ssl, User and a password box named `Pass`. Two prerequisite texts, one for Microsoft 365 and one for SMTP, go into `PreM` and `PreS`. A label named `Pre` is built from `PreM` and added to the form's controls next to the panels, the common block and the button bar.

The problem is only readability. `Pre`, `PreM` and `PreS` mean nothing unless you already know them. `Sent` sounds like a state flag when it is really the "Keep a copy in Sent Items" checkbox, and `Pass` can be read as a verb. I will use names that say what each one holds: `SaveToSent` matches the settings property it binds to, `Password` replaces `Pass`, `MicrosoftPrerequisites` and `SmtpPrerequisites` replace the two texts, and `PrerequisitesBox` replaces the label. The label name keeps a "Box" suffix so it can't be mixed up with the `Prerequisites(...)` helper that builds it. The same cleanup is happening in the sibling partial files of MainForm. There the handler parameters `a`/`b` become `sender`/`e`, tuple `Item1` becomes `Path`, and classes with unclear names get descriptive ones. This rename belongs with that work.

I am not changing any behaviour. The strings and `L.T` calls stay the same. So do the order of the `Field` calls, the docking order in `Controls.AddRange` (bar last, so it takes the bottom edge first), and the initial prerequisites text, which is still the Microsoft one. An alternative would be to reshape the holder into a proper class with properties. That would grow the change a lot for no gain, because plain fields already work with the object-initialiser style used here.

The same fields are declared in the dialog holder class in another partial file, so the declarations have to be renamed there too. A second holder, the gateway one, also has a `Pass` field used by `SaveAndTest`, and it becomes `Password` for consistency. The dialog's mode-switching code, probably `ShowMode`, and its save logic read `Pre`, `PreM`, `PreS`, `Sent` and `Pass`. Those still need a look and must be renamed together, or the build fails. Because these are fields and not strings, any place I miss will show up as a compile error rather than a silent bug. Reflection or data binding by name would be the exception, and I don't expect either here.

No new tests are needed for a rename. The check is that the project builds and that the dialog still works. Switching between Microsoft 365 and SMTP should swap the prerequisites text. Leaving the secret or password empty should still keep the stored value. The Sent Items checkbox should still save to `SaveToSent`.